The status image getter casts some enum values to int before comparing them and leaves others uncast, so the chain of conditions reads unevenly. I want the status checks written consistently and easier to read. The image chosen for each status should stay exactly the same.

Right now the getter picks an image name from Data.Status. It compares with (int) casts for Story_InProgress, Story_Queued and Story_Failed, but compares the enum values directly for Story_Success and Story_PublishError. The direct comparisons already compile, which suggests Data.Status has the same MessageCodes type, so the casts add nothing. The mix makes a reader wonder whether the int comparison is deliberate. I'll drop the casts and compare the enum values directly all the way through. I'm keeping the ternary chain and its order, so the mapping stays the same: InProgress gives _IN_PROGRESS, Queued or Success gives _SUCCESS, Failed or PublishError gives _FAILED, and anything else gives _ALERT.

Since the type matches, behaviour should not change, including for unknown statuses that fall through to _ALERT. I should still confirm the declared type of Data.Status. A test per status, plus one unmapped value, should pin the Uri that comes back. The same tidy-up pass also renames a misleading local in the places filter.